The front-end tests do not drive the menus the way a player does. They call menu methods directly, such as CMenuMain.Settings, CMenuRunStats.Back and CMenuEntrySpot.Back, so they open settings or go back without pressing any on-screen button. They can also press a button that is hidden or not interactable and still pass. The screen read-out for the grinds category also reports more slots than the menu probably has. The tests should press only the buttons a player can actually press, and should fail clearly when a button is not reachable, so that they catch real navigation bugs.

Today the front-end tests reach the settings screen with play.Do("CMenuMain.Settings"). That runs the handler, but nothing checks whether a visible button leads there. Tests elsewhere go back with "CMenuRunStats.Back" or "CMenuEntrySpot.Back", which are the same kind of shortcut. The harness in GameHost gives each menu field a fixed element count and dumps whatever is there. For the controls menu it counts nine grind texts and locks, while kicktricks, grabs and slides have eight and flips four. The menu probably has only eight grind slots, and the ninth entry is an artefact of that count.

The cause is in the harness, not the game. It knows nothing about which panels the code shows and hides, so it cannot tell a button under a hidden panel from one the player can see. Once GameHost knows which fields sit under which toggled panels, a press can be refused with a message such as "panelSettings is not shown" or "OurAdSkipButton is not interactable". After that, a shortcut method call is the wrong tool. The tests should press CMenuHeader.btnSettings and CMenuHeader.btnBack, the header buttons a player uses. I could keep the direct method calls and add separate visibility asserts, but that keeps two ways to move through the menus and lets the shortcut hide a broken button. Routing every step through real buttons lets one mechanism check both the path and the outcome.

On this file, each "CMenuMain.Settings" becomes "CMenuHeader.btnSettings", including the one used on the second start after a German language toggle. The test expects that button to bring up the translated quality label. The records screen is a useful edge case: the header's settings button probably sits under panelSettings, which that screen hides. So I will press btnSettings while on records and pin down the exact answer "panelSettings is not shown" before going back and opening settings from the main menu. For the controls menu, the grinds category should still show "GrindsPanel/GrindsTexts4: 50-50". Its output should not mention GrindsLocks8, which checks that the count is now eight.

Other test files need the same treatment. Career tests should swap "CMenuRunStats.Back" and "CMenuEntrySpot.Back" for the header back button. Services tests should assert the refusal message when the ad's skip button is pressed too early. They also open the front-end ad by setting the state on menuFrontEnd and waiting, rather than calling SetState through the harness, since no player button does that. The panels table in GameHost should list each toggled panel with the texts and buttons it holds.

The tests should pin down three things. Hidden and non-interactable buttons return their refusal text and do nothing. Navigation through the header buttons reaches the same screens the shortcuts did. Screen dumps no longer show fields from hidden panels or slots that do not exist.